The level-2 orders pane in the main window is empty. Its constructor does nothing after InitializeComponent, so the grid never shows the client's level-2 orders, and the per-row change and cancel buttons do nothing. The pane should list the client's current level-2 orders when it opens. A row's buttons should open the change or cancel dialog for that order, owned by the hosting window.

Today the constructor calls InitializeComponent and stops, so XamDataGrid_L2Orders has no data source. The row buttons in the template also have no handlers. I need to bind the grid to Globals.oLevel2OrdersData.Collection and then call UpdateOrders so the data is fresh when the pane appears. Two cases should return early: the designer, and the case where oLevel2OrdersData is Nothing. The Gatsby control in the same pass creates its own data object when it is missing. I won't do that here, because level-2 can be hidden by company (MainWindow collapses the pane when HideLevel2 is set), and I'd rather not build the data object from the view.

For the buttons, each row's button probably carries the order in its Tag, though the template still needs a check. The handlers TryCast the Tag to clsLevel2Order and ignore anything that isn't one. Cancel calls DeltaFormsManager.OpenCancelL2Order with Window.GetWindow(Me) as the owner. Change does the same through OpenChangeL2Order, but it also passes the provider item, which it gets from GetProviderItem(order.STP). That assumes GetProviderItem can handle every STP value an order might have, so it still needs a look. The XAML must wire Click to ButtonCancel_Click and ButtonChange_Click. A test should check three things: the grid's DataSource is the collection after construction, nothing is wired in design mode or with no data, and a button whose Tag is a clsLevel2Order opens the matching dialog.